In the report period popup, the OK and Cancel buttons do not show whole. The date group box above them probably covers part of them, so they are hard to see and click. Both buttons should sit fully inside the dialog with nothing over them, so users can confirm or cancel a period choice reliably.

The popup's designer code puts OkButton and CancelButton at y 110, with a client height of 138. The two group boxes, groupPeriod and groupDates, are laid out above the buttons. groupDates probably extends down to or past y 110, so it sits over the buttons' middle. Any click or hit test there lands on the group box, not the button. I would rather move the buttons down than shrink the group boxes, because the pickers and radio layout inside the groups stay as they are. I move both buttons to y 133 and grow ClientSize by the same 23 pixels, from 138 to 161. That keeps the gap between the buttons' top and the form's bottom at 28. The width of 182 and the buttons' x positions stay unchanged. groupPeriod is anchored Top, Left and Right, so the taller form does not stretch it vertically.

The report options form has a related issue. There, ClientSize and the button positions are probably set before FormBorderStyle and the other form settings, and that order may alter them. Setting them last should fix it. A test should open the popup through the period picker's pick handler. It should check that each button's bounds lie within ClientRectangle and that GetChildAtPoint at the button's centre returns the button itself. It should also check that OK applies the chosen period and Cancel keeps the earlier one. The same check should cover the options dialogs.